The event handler no longer builds against the current shared libraries. The objects manager it imports now lives under a different namespace, and the unit setting it checks before zooming the symbol or master editor has renamed members. Until it compiles, HyDrawCAD cannot be loaded, whether in AutoCAD or in the test host that loads it with the core. The handler should build again and keep its behaviour: the same zoom window per unit and the same attribute handling.

The handler imports HyDrawCAD_ObjectsPropManger, and SendZoomCommandForEditor compares oUnit with Settings.EnumUnitType.IsInches. When the edit mode is IsAddMaster or IsBuildSymbol, inches gives a zoom window from -30,15 to 30,-15, and every other unit gives -1.2,0.6 to 1.2,-0.6. The objects manager is now reached as HyDrawCAD_ObjectsManager.HyDrawObjectsManager, and the unit member is now Inches. So the import and the member reference must follow those names. Nothing else in that method needs to change, and the mapping from unit to window stays as it is.

Switching the import causes a second problem in the block reference routine. It declares its local as a bare AttributeCollection. Once the new namespace is imported, that name probably resolves to more than one type, which makes the compiler reject it or pick the wrong one. I'll write out Autodesk.AutoCAD.DatabaseServices.AttributeCollection in full, because the loop iterates it as ObjectIds taken from blockReference.AttributeCollection. I prefer that to an import alias, since it keeps the fix local and leaves the other names from the new namespace alone. Other files that use the old namespace or IsInches probably need the same edits, and I still need to search the project for them.

A test could load HyDrawCAD into the host. It should set an edit record with IsAddMaster or IsBuildSymbol, then check that the zoom window is the inch one when the unit is Inches and the other window otherwise. Another check is that iterating a block reference's attributes still returns the ObjectIds of its AttributeReferences.